The sound categories and damage categories are declared inside SoundManager and GenericWeapon, so every breath effect has to qualify them through those classes. That ties unrelated code to SoundManager and GenericWeapon just to name a sound or damage kind. Callers should be able to refer to SoundType and DamageType directly, with gameplay unchanged.

Right now AgniBreathEffect picks a random point within m_radius of the target and plays SoundManager.SoundType.SOUND_AgniExplosion, passing no position. It then hurts every enemy within 15 units by calling TakeDamage with GenericWeapon.DamageType.DAMAGE_GenericBreath and the owner's total spell power. Both enum references reach through the class that declares the enum, and the same pattern runs through the other breath scripts (Lugh, Zephyrus, Skadi, Lyssa, Osiris, Shamash, Serket, Hermes, Tiamat, Raijin). I want SoundType and DamageType to stand as top-level types. I could add using aliases in each file instead, but that keeps the coupling and scatters workarounds. Making the enums top-level fixes it once, and every call site then just drops its prefix.

This file only needs its two references shortened. The arguments to TakeDamage (0.25f, true, true, Vector3.zero) and the overlap radius stay the same, so behaviour shouldn't change as long as the enum members keep their names and values. I still need to check that the relocated enums keep the same member order, in case anything serialises them by index. A compile of the whole project should confirm that no qualified reference is left. A quick play check should confirm that the Agni explosion still plays its sound and damages nearby enemies.